The automatic batch/location assignment in the order portal always reports "自动指定批号货位完成!" and refreshes, even when the server call fails. Users are told it worked when it didn't. A failure should be reported, with the server's error, and the misleading success message and refresh should be skipped.

Right now the auto-assign branch serializes the session-keyed dictionary and calls PostData with convertType.toBoolean. It then shows the completion message and calls RefreshData without looking at what came back. PostData appears to leave its outcome in _postResult and any error text in _postErr, so the reply is there; it is simply never checked. I'll gate the success path on _postResult being non-null and true. Otherwise I'll show a failure message that appends _postErr.

The null check matters. If the call fails outright, _postResult may well be null, and a bare (bool) cast would throw instead of reporting anything. The manual batch assignment elsewhere does exactly that cast, so I'll give it the same null guard. A test should pin down three cases: a true reply shows completion and refreshes, a false reply shows the failure text without refreshing, and a null result does not throw.